Property transfers are misbehaving in two ways. Once a month has ten or more transfers, the next Property Transfer Report number is worked out wrong, because "9" sorts above "10". New transfers can then reuse an existing PTR number instead of getting the next one in sequence. Separately, the property descriptions shown when picking an officer's items to transfer, and in the full property listing, come out garbled: separators land in the wrong places and fields repeat or run together. PTR numbers need to stay unique and in order, and descriptions should read as the parts joined by commas.

The PTR generator builds a prefix from the year and month, in the form year, dash, two-digit month, dash. It then asks for Max(ptr_no) among rows whose number contains that prefix. That maximum is a string comparison, so "…-9" wins over "…-10", and the sequence stalls or repeats after the ninth transfer of a month. I want the database to take the largest numeric suffix instead. I'll cast SUBSTRING(ptr_no, 9) to UNSIGNED and take its Max, then glue the prefix back on with concat. That hands the rest of the routine a string in the same shape as before. Position 9 assumes the prefix is eight characters long, which holds if the year part is four digits; I should confirm what temp contains. When the month has no transfers, Max returns NULL and concat with NULL stays NULL. The reader then still yields an empty string, so the existing "" check that starts a fresh sequence keeps working.

The description problem comes from CONCAT_WS being called as if it were CONCAT. Its first argument is the separator, so in ListPropertyOnTransferPerUser the item's desc was being used as the glue between ', ' and add_desc. In ListAllProperty, ppe was being inserted between every piece. I'll make ', ' the first argument and list the fields after it. This also means a NULL add_desc is simply skipped rather than leaving a stray comma. That is a better fit than plain CONCAT, which would turn the whole value NULL.

A test should deliver and issue a couple of items through the normal save paths, then run a transfer and check that it gets a fresh PTR. It should also check that the grid descriptions read like "Core i7, SN-1". Ideally the test seeds ten or more PTRs in one month and asserts the next number is one past the numeric maximum.